The treasury job tests do not cover cheque print patterns. Nothing checks that a pattern can be created from the patterns list opened from menu 102100107, or that its layout editor works end to end. The save should refuse an empty pattern name with the message "خطا: نام الگو را وارد کنید". A named pattern should get its ten default controls. The editor should show those controls as labels on the cheque face. Moving the amount label and setting a prefix through the properties window should persist. Regressions in this workflow would otherwise go unnoticed until cheques print wrongly.

The treasury test class already drives forms through helpers such as OpenMenu, OpenedBy, Click, SelectRow and the Dialogs wrapper. That wrapper records shown messages and lets me script child screens. I want one test that follows the cheque print pattern workflow from the list form through TR_FrmNewChequePrintPattern and into TR_FrmEditChequePrintPattern. It should then check both the UI and the database.

Creation comes first. Saving with no name must show exactly the error "خطا: نام الگو را وارد کنید" and nothing else. After I fill txtRowName with "Melli cheque", the save must be silent and raise no errors. The pattern row must exist and own 10 rows in TR_ChequePrintControls, and the list grid must show it. Ten is the number of default controls I expect a new pattern to seed. If that seeding changes, the test should fail loudly.

For the editor, I select the new row and open it with btnEditPattern. I expect Panel_Design to hold one Label per control, ten in all. I pick the label named "Price", move it to (300, 40), and select "مبلغ چک" in cboObjects. Then I open the properties window. It is modal, so I register a handler in dlg.Screens for TR_FrmEditChequePrintCotrolProperty. The handler reads nudLeft, sets txtTextPrifix to "#", and saves. If the form stays open, the handler closes it, so a failed save cannot hang the run.

Reading nudLeft inside the handler shows whether the editor passes the label's current position to the window, rather than the stored one. I assert that it is 300. Afterwards dlg.Screens must be empty, which proves the window really opened. The label text must become "#1,000,000", so the prefix goes onto the sample amount at once. After btnSaveAndClose, I query the database. The spelling "Prifix" is odd, but the column and field are named that way, so I match it.

For the query I add a small shared helper, PatternControl. It joins TR_ChequePrintControlsProperty to TR_ChequePrintControls by pattern and control RowName and returns Control_Left, Control_Top and Control_TextPrifix. I assert the stored left and top are 300 and 40 and the prefix is "#". I convert with CLng because the column types may vary. Finally I close the list and check that no errors are left over.